M_S_float rounds some values down when they should go up. 2.6752 and 2.675 both come out as "2.67" at two digits. It should round half-to-even, so 2.675 gives "2.68" and 2.645 gives "2.64", and 3.7 at zero digits gives "4".

When the cut digit is exactly 5 and the digit count is non-negative, the code looks only at the one digit after it. It rounds up if that digit is odd and truncates otherwise. So 2.6752 loses its tail, and 2.675, with nothing after the 5, is always truncated. The fix is to round up when any later digit is nonzero. For an exact half, it rounds up only when the last kept digit at n_P is odd. I leave the negative-count branch as it is. I scan the rest of Result with IndexOfAny from n_P + 2, which needs a look at the end of the string and at whether that index matches the positions Single_symbol uses.

The zero-digit case probably needs the decimal separator dropped when l_M is 0, before n_P is worked out. The tests should pin 2.6751, 2.6752, 2.675, 2.645 and 3.7 at zero digits.